When I change the location box size or grid gap in the settings, the map's scrollable canvas keeps its old size. The map can then be clipped, or left with empty space around it. The canvas should resize as soon as the settings change.

Today NotifySettingsChanged only raises a property change for Settings. CanvasWidth and CanvasHeight are computed from Columns, Rows, BoxWidth, BoxHeight and Gap. The last three read from _settings, so they change whenever the settings change. Nothing tells the binding that the canvas dimensions moved, so WPF keeps the old values until something else raises those properties. That probably only happens when the grid is resized.

The simplest fix is to raise CanvasWidth and CanvasHeight from NotifySettingsChanged, next to Settings. That is where the view model already learns the settings changed. I could also raise BoxWidth, BoxHeight and Gap if the view binds to them directly. I still need to check whether anything binds to them before deciding.

A test should call NotifySettingsChanged after a different box size or gap is set. It should then assert that PropertyChanged fires for both CanvasWidth and CanvasHeight, and that they return the new computed sizes.